Across the JS view-model layer, many small methods hold a value in a throwaway local only to return or assign it on the next line. This happens in the getUpdateInfo bridge and in the about-tab update info constructor and Reset. The noise makes these bridge methods harder to scan. Inline these locals so the code reads directly, with no change in behaviour.

In this file, Js_GetUpdateInfo calls GetUpdateInfo() into a local, passes it to JsonHelper.MakeJson, and casts the result to NSString. The AboutTabUpdateInfo constructor and Reset both copy string.Empty into a local named empty and then assign that local to each string property. The constructor covers Title, Description, HomeImage, HomeText and ListItem1 through ListItem3. Reset covers the same fields except Title and Description. The locals add nothing. string.Empty is a static field, and each expression is evaluated exactly once either way.

I will inline them. The call still runs once, the serialized object is the same, and each property still gets string.Empty. I am keeping the assignment order and the set of fields Reset touches exactly as they are, so Reset still leaves Title and Description alone. The same cleanup applies to the matching getInitialInfo and getUpdateInfo bridges and similar return-a-local spots in the sibling view models. A test should check that getUpdateInfo returns the same JSON as before. It should also check that Reset empties only the five fields it covers and leaves Title and Description unchanged.